Splitting a file on a match string puts the matching line at the end of the part before it, when it should start the next part, because it usually marks the start of a record. Also, if no matching line comes before the end of the input, the split fails with an error instead of stopping cleanly. Each part should begin at a matching line, no line should be lost or repeated, and the split should end quietly at the end of the file.

In the branch that seeks with a match string, the code reads lines into the current part until lLine reaches CheckSplitLine. It then checks sLine.IndexOf(MatchString) <= 0. That test is true both when the string is missing and when it sits at position 0, so it almost always keeps reading. It reads up to and including the next line that starts with MatchString and writes that line into the current part, so the record header ends up at the end of the wrong part. When ReadLine returns Nothing at end of file, sLine.StartsWith throws. The Catch then handles it rather than the loop ending on purpose.

My plan is to stop before the matching line and keep it in sLine. For every part after the first (lCount > 1), that held line is written first and counted in lLine. The seek loop becomes a pre-checked Do While, so the carried line can already satisfy CheckSplitLine without forcing an extra read. The extending loop checks for Nothing before StartsWith, and at end of file I leave the For loop. I also drop the IndexOf check. Tests should pin that every part after the first begins with a MatchString line, that the concatenated parts equal the input, and that input without a late match ends without an exception and without empty trailing parts.